Throughout the forms, the code that reaches the shared data object `globalFb` is cluttered with explicit casts. Its tables are read through `((DataSet)globalFb).Tables[...]`, and the entries of `fbDataAdapters` are cast to `FbDataAdapter` or `DbDataAdapter` before calling `Fill` or `Update`. This noise makes the forms harder to read and repeats type knowledge in every caller. The goal is for forms to use `globalFb` and its adapters directly, with no casts and no change in behaviour.

In this form, the load path sets the document id on the `articoleMagazin` select command. It then fills through `Fill((DataSet)globalFb, "articoleMagazin")` and passes `((DataSet)globalFb).Tables["articoleMagazin"]` to `wListView1.getItemsFromTable`. The save path adds a new row to `borderouMagazinIntrari` through the same cast, and it clones `articoleMagazin` for the line items. The casts are redundant only if `globalFb`'s declared type already converts to `DataSet`, so it exposes `Tables` and fits `Fill`'s DataSet parameter. It is also needed that the `fbDataAdapters` indexer returns a type with `Fill` and `Update`. The other forms lean on the same assumption, so I should confirm the declared types where `globalFb` and `fbDataAdapters` are defined before dropping the casts. If they are too weak, the fix belongs there, not in more casts in callers.

I keep the `(globalFb as GlobalFbAp).clearArticole(idDoc)` call as it is. `clearArticole` is specific to that subtype, so that cast still carries meaning. This is purely a simplification: the same tables, parameters and row handling stay, including loading lines under id 0 for a new document. To verify, I would build and check that opening an existing document lists its articles and that saving a new one still adds a row and writes its lines.